The xUnit test CallsWithNoScreen_ReachTheSiteAndReturnItsAnswer waits on the API manager's asynchronous calls by reading .Result. That blocks the test thread. If a call fails, the real error arrives wrapped in an AggregateException, and under some synchronization contexts the test can deadlock. The test should await these calls so that failures surface directly and it follows normal async test practice.

The test starts the fake site and then makes three calls on APIMgr.Instance: SendInit, SendMailToSupport and ApplePaymentComplet. It reads .Result on each one. Since these methods return tasks, .Result blocks synchronously. Any exception thrown inside them comes out as an AggregateException instead of the original exception. And if a continuation needs to get back onto a captured context, the blocked thread can hang the test. xUnit supports test methods that return Task, so I can make the method async Task and await each call instead.

I considered using GetAwaiter().GetResult(), which unwraps the exception. It still blocks, though, and xUnit's analyzers discourage blocking on tasks inside tests. The assertions stay exactly as they are: init.Success and the kezdolap URL, the support mail log line, and the failed Apple payment with its Hungarian error message. The calls still run one after another, so the ordering doesn't change. Task is probably already in scope through an existing System.Threading.Tasks using, but I still need to check that. The helper methods Start and Site.Logged are synchronous and need no changes.